Each action run opens database connections that are never given back, so the repository's open connection count keeps rising with every run. Later runs should reuse the pool's idle connections and not hold ones of their own, so a long-running server does not exhaust connections.

In this command, before inserting the action status, I call GTActionFactory.GetAction with the calendar and client DB params only to read NonExec, and then drop the object. That action is a GTAction, and building it probably opens its own connections, which stay held until something releases them. Repeated runs therefore pile up connections. Since GTAction can be disposed, the simplest fix is to wrap the lookup in a using block, so the action is disposed even when EGtActionNonExecutable is thrown. I prefer this to caching the action or copying NonExec out in some other way, because disposing at the point of use is what releases its resources.

The rollback path elsewhere in Actions also needs each thread's cli and cal connections disconnected after RollbackTransaction, or those leak too. A test should count sessions in pg_stat_activity after the first run and assert that later runs stay within a small margin of that count.